The legend coach reward text and the small top-train panel each group the coach's members by player on their own, and they disagree. The reward copy drops each player's `eA` value, while the panel keeps it. Both places should build the same per-player list, including `eA`, so the two views stay consistent.

Right now the reward-text code in GameManager groups `gameData.legendCoach.members` by `gameID`. It sums `damage` and `energy` and takes `n` from the first entry. EventController2's `UpdateSmallTopTrainPanel` does the same thing but also copies `eA` from the first entry. So the reward path builds `MemberDamage` objects with `eA` left at its default, and the two copies of the query have already drifted apart. I'll move the query into one public method on GameManager that includes `eA`, and have both callers use it. EventController2 then no longer needs `System.Linq`.

Each caller still does its own bubble-style sort afterwards. I leave those alone because the sort may differ per caller, so only the grouping moves. Edge cases to keep: an empty members list gives an empty array, and `n`/`eA` come from a player's first entry. A test should pin down that duplicate `gameID` entries collapse into one with summed damage and energy, and that `eA` is kept.